Exporting a DataTable with ExcelFor2007.ExportExcelByPath, either the overload that takes a list of merged cells or the one that takes a LYFlexGrid, does not honour the column dictionary. Columns missing from the dictionary still appear in the workbook. Both overloads should output only the dictionary's columns, under their mapped captions, so users don't see internal fields they never asked for.

In ExcelFor2007, both the merged-cells overload and the grid overload of ExportExcelByPath go straight from the try block into building the ExcelPackage for fullPath. Neither trims the DataTable against dic first. Every column in dt therefore reaches the sheet. A column such as NOTE, which has no entry in the dictionary, still gets written. I want both overloads to reduce the table to the dictionary's columns before anything is written. The simplest fix is to reassign dt = RemoveColumns(dt, dic) at the top of each try block. RemoveColumns probably already exists in the class for the other export paths; I still need to check that it exists and that it also renames columns to their captions. Putting the call inside the try keeps the existing error handling around it, so a failure there yields false as before.

The test builds a table with CODE and NOTE and a dictionary that maps only CODE to 编码. It exports once through each overload to temp files. I pass dt.Copy() to the first call in case RemoveColumns mutates its input. Then I reopen each file with NPOI. Row index 2 is probably the header row after the title and date rows. The test asserts that this row contains exactly one cell, with the text 编码.